The helper that picks up the execution credentials for a loader uses misleading local names. The placeholder row built from the configured default execute user is called `Row_test`, and the value read from the `execute_password` column is called `mail_pass`, as if it were a mail password. Readers can easily confuse these with the mail settings. The variables should be named for what they hold, and behaviour should not change.

When the loaders table loads with no errors and no rows, this code builds a fallback row. It fills EXECUTE_USER from the `DefaultExecuteUser` app setting and fills execute_password with the encrypted `DefaultExecutePassword`. It then reads row 0's user and password, checks both against DBNull, and goes on to decrypt the password. The logic is fine, but the names are not. `Row_test` reads like debug leftovers, and `mail_pass` suggests the mail password when the value really comes from the execute_password column. That matters in a codebase that also handles mail lists. I'll rename them to `defaultUserRow` and `execute_password`, the latter matching the column enum name and sitting alongside `execution_user`.

This is a pure rename, so I'm not restructuring the null checks or the decrypt path. Every use of `mail_pass` has to follow: the DBNull comparison and the `ToString` into `pass`. The same cleanup goes on elsewhere. The `myDStringswriter` variables become `stringWriter`, and the archive-string out parameters get clearer names. The mail loop reads by column name instead of index 1, which is a real behaviour tweak worth confirming maps to the same column. For this file, a test should check that an empty table still gets the default user and password filled in, and that the decrypted credentials come out the same as before.